If the background download throws an exception, the form stays stuck: the buttons remain disabled and the user gets no message. A failure should instead be reported as an unsuccessful download, with the error text in the summary, and the form should become usable again.

The download runs on a new Thread that calls ScaricaTutto with the credentials, VAT number and date range, then uses BeginInvoke to report the result and re-enable the UI. From the comment I'm adding, that callback is where SetBusy(false) runs. If ScaricaTutto throws, for example on a network or parsing error, the thread dies before it reaches BeginInvoke, so the buttons stay disabled. Nothing on the UI thread catches an exception from a worker thread, so it probably ends the process or is lost.

I wrap only the ScaricaTutto call in a try/catch. The catch sets ok to false and riepilogo to "Scarico non riuscito: " plus the exception message. The existing BeginInvoke path then runs on both paths and shows the failure through the same flow as any other failed download, so the UI code needs no separate error handling. Both variables are definitely assigned on both branches, so the compiler is satisfied. A test should make ScaricaTutto throw and check that the busy state clears and the summary carries the message.